When a device is added while an update pass is running, `add_device` spins on the updating flag with a sleep loop and then reads and extends the device list without holding the list lock. A pass can start between the check and the add, and concurrent adds can race, so the list can change underneath a pass. Adding should wait for the pass without busy polling, and should be properly serialized with the pass and with other adds.

Today the update pass sets `m_isUpdating` and snapshots `m_DeviceList` inside `lock (m_listLock)`. `add_device` reads the flag outside any lock, sleeps 100 ms per loop, then does a reference-based duplicate scan and `Add` also outside the lock. Nothing stops a pass from setting the flag and snapshotting right after the loop exits. Two callers adding the same instance could also both pass the duplicate scan and add it twice. Polling also adds up to 100 ms of pointless delay and burns a thread.

I'll move the whole body of `add_device` under `m_listLock` and replace the sleep with `Monitor.Wait(m_listLock)` in a while loop, so the flag check, the duplicate scan and the `Add` happen atomically. The loop also guards against spurious or early wakeups. For this to work, whatever clears `m_isUpdating` at the end of the pass must do so inside the lock and call `Monitor.PulseAll`. Otherwise waiters hang. I still need to check that part of the pass. `add_or_modify_device` probably follows the same pattern, so I'm updating the comment to name it too, but it needs a look. Duplicate detection stays by reference. Tests should pin two things: an add issued mid-pass blocks and then completes once the pass ends, and concurrent adds of one instance insert it only once.